When two or more trigger contacts, such as two bullets, hit an enemy car in the same frame, the car's death is handled more than once. The player is probably rewarded twice for a single kill. Each enemy should pay out exactly once, however many contacts arrive in its final frame.

Today `OnTriggerEnter2D` lowers `enemyCurrLife` on a bullet hit, or sets it to 0 on other contacts. It then runs the death block whenever life is at or below zero, and that block clamps life to 0. `Destroy` does not take effect until the end of the frame, so any later trigger callback in that same frame enters the handler again. The life check still passes, and the death payout repeats. The current comment says as much: the block runs on every trigger contact, not only bullets, once life is at or below zero.

I plan to return at the top of the handler when life is already at or below zero. The clamp guarantees that a dead car reads 0. The contact that actually kills still gets through, because life is above zero when that contact arrives. I could add a separate "dead" flag or disable the collider, but the life value already carries this state, and checking it keeps the fix to a single condition. The same hole exists in the truck and plane handlers, so they get the same guard. A test should fire two bullets or contacts into one enemy within a single frame and assert that the death payout happens exactly once.